Validating voice-announcement files goes wrong when a WAV file is cut short inside its "fmt " chunk. If the chunk declares fewer bytes than a full format header, the parser still reads the codec, channel and rate fields past the end of that chunk. Such a file should be reported through the callback as "not a wave file", like any other unreadable input, instead of failing in some other way. The upload and download tests should also pin down three things: the radio's file list, how a replaced file counts against capacity, and the exact G.711 mu-law bytes produced.

The chunk walker in the WAV reader already checks that each chunk's declared size is non-negative and fits inside the content. It throws ERR_NOT_A_WAVE_FILE if not. But when the id is the format chunk, it goes straight into reading the codec, channel count and the fields after them. It never checks that the chunk is large enough to hold them. A file that ends inside a "fmt " chunk whose size is 4 passes the bounds check, because 4 bytes are really there. The field reads then run past the chunk and, here, past the end of the buffer. That probably surfaces as a stream exception instead of the validation code. The fix is to require size >= 16 before treating the chunk as the format header. An undersized format chunk is then skipped like any unknown chunk. The file never gets a valid format, so it should end as a not-a-wave error. I would rather do that than catch end-of-stream around the reads, because it keeps the decision inside the bounds logic that already exists.

For the test, I build the cut file from a normal generated WAV. I truncate it to 24 bytes and set byte 16, the low byte of the fmt size, to 4. I add it as a fifth entry to the existing ValidateFiles call and expect 9501, the same code the plain-text file gets. The other entries keep their expected codes, so the new case must not disturb them.

In the upload test I also want to confirm that the radio really holds the file. GetFileList on "/va" should return just "hello.mva". Next I pin down replacement. With hello.mva already on the radio at 1000 ms and a capacity of 2500 ms, uploading a 2000 ms hello.wav with the overwrite prompt answering true has to succeed. It can only succeed if the old file's time is credited back, so the new file counts only for the extra 1000 ms. I still need to check that the capacity computation does this and does not add the full new duration on top. The later long.wav upload must still be refused with 1924, since 2000 plus 2000 exceeds the limit.

Because hello.mva is now 2000 ms, the downloaded MVA body grows from 8000 to 16000 bytes after the 13-byte header. The header's first field stays 2. Checking only that the first byte is 0xFF says little about the encoder. The generated samples appear to rise by 16 per sample, so I assert mu-law bytes for PCM 0, 16 and 1008 at body offsets 0, 1 and 63: 0xFF, 0xFD and 0xCE. That pins the encoding table instead of just the silence code.